The Google Earth map control does not compile. It raises its initialised notification through an unclear name, `aa`. Its two elevation-download paths call the elevation tool's `Init` in a form that no longer fits. It also carries a nested helper class that gets in the way. The UI project needs to build again.

Once the Google Earth plugin loads, the control sets GEInited to true and should tell subscribers through the OnGEInitedEvent event. The code instead null-checks and invokes `aa`, a name whose meaning is unclear. I'll raise OnGEInitedEvent directly, keeping the same null check, so a form waiting for the plugin still gets the flag. Both places that build a GoogleEarthElevationTool call `Init()` with no arguments. The tool's Init now probably hands back a result through an out parameter. Neither caller uses that value; each shows the progress form and then calls Run. So I'll discard it with `out _` rather than add handling for it.

The nested private ElevationCalcParam class, holding a MapRoute polygon and a list of RectLatLng bounds, probably clashes with or duplicates a type defined elsewhere. I still need to check that worker_DoElevationCalcWork no longer relies on it. Other files in this project have their own build breaks, such as missing constructors and a misspelled GetProvinces. A clean build plus a check that the init event still fires is the test.